The prepare-stage requests that PreparedAnswersGenerator builds no longer match the slimmed-down AnswerRequest shape. They still pass a ReasoningEffort and a WebSearch flag. Both the points and Q&A requests should keep asking for low effort under the Prepare purpose, and the project should build again.

Both request builders here construct AnswerRequest with the named arguments ReasoningEffort: "low" and WebSearch: false. The record's parameter is called Effort, not ReasoningEffort, so the name does not line up and this file probably stops the build. Effort is also becoming an optional string? defaulting to null. RoleNotes is shedding its explicit WebSearch and Path arguments in the same way, which suggests those parameters are going away or now default sensibly. I still need to confirm that against the full record.

I'll pass only Effort: "low" in both places and keep Purpose = RelayPurpose.Prepare. I could drop effort entirely now that it is optional, but that would silently change the requested effort, so I keep it. Everything else stays as it is: the prompts, MaxTokens, and the QaRequest rule that blank or whitespace-only notes add no notes section. Other callers still passing the old arguments need a search too. A test should pin that both requests carry Effort "low" and the Prepare purpose, and that whitespace notes still add nothing.